When the application runs under a culture that uses a comma as the decimal separator, saving or updating a stock-in (tblRuku) record with a fractional total or rate breaks. The number is written into the SQL text with a comma, so the statement either fails or puts values into the wrong columns. Numeric values in these insert and update statements should always come out with a period as the decimal separator, whatever the server or thread culture is. That way entry totals and rates are stored correctly on any machine.

The insert path and the two update paths for tblRuku build their SQL by string concatenation. String fields go through SqlText and are quoted. The decimal fields rZongJia and Rate go in unquoted via plain ToString(), and the existing comment admits this uses the current culture. Under a culture such as de-DE or fr-FR, 12.5 becomes "12,5". In the insert's select list that comma splits one value into two. In an update's SET list it turns "rZongJia=12,5," into broken syntax. So the fault is in formatting, not in the data.

The smallest fix that keeps this code's concatenation style is to pass CultureInfo.InvariantCulture to each of those ToString calls, which needs a using for System.Globalization. Moving to OleDbParameter would be the cleaner long-term direction, since System.Data.OleDb is already imported. But that means reworking every statement builder in the file, including the string fields handled by SqlText, and it is a larger change than this bug needs. Setting the thread culture globally would also hide the issue, but it would change date and UI formatting elsewhere. I am updating the comment in the insert method to describe the new behaviour. Other numeric fields in this file that still use culture-sensitive formatting, and other models built the same way, probably need a look too. I'm not claiming they are clean.

Invariant decimal formatting never emits group separators, and it writes negatives with a leading minus, so refund-style totals still produce valid literals. A test should set CurrentCulture to a comma-decimal culture, build the insert and both update strings for a value like 1234.56, and check that "1234.56" appears with no stray comma. It should also check that a whole-number value still formats cleanly.